The shared test base leans on helpers of the stub host that the tests should not need: it looks controls up through the host's UI finder, types input through a host call, enumerates documents with the AutoCAD Document type, and exposes the host as a protected property. The tests are moving to driving the real forms, so a control, including a menu item or text box, must be found on the windows actually shown, by the field name the form gives it, preferring the newest window, and teardown must still close every drawing.

Today teardown disposes leftover forms, then casts CadHost.Host.Documents to Document and closes each one, which ties the test base to the Autodesk namespace. Run hands its typed lines to host.Type, and Get<T> asks CadHost.Ui.Find for a name. The protected Host property also exposes the host to subclasses. I want the base to rely only on what the host's document collection and input list give: close documents by repeatedly taking MdiActiveDocument until it is null, and queue typed lines by adding them in order to host.Input. The loop assumes Close moves the active document on or clears it; I still need to check that in the stub, or teardown can spin. The existing check that host.Input is empty after teardown still catches lines a test typed but never consumed.

For Get<T>, the tests now say things like click tsm_col_nome or type tb_hud, names that are fields on the form classes. A ToolStripMenuItem is not a Control, so walking Controls alone would miss it; reading the instance field by reflection, public or not, finds it. I walk Application.OpenForms, keep only visible ones, reverse so the newest window wins when a dialog repeats a name, and for each form check its own field first, then recurse into child controls. A field that exists but holds null stops the descent into that control's children, but the search goes on to its siblings and to the next window; that is acceptable.

Subclasses that used Host must be moved to the static host or dropped. A test should pin down that a menu item on a shown dialog is found by field name and that a newer window shadows an older one.